In the group view, typing that happens while a group reload is already fetching is ignored. The list can end up filtered by older text than what is now in the box. Any request made during a reload should cause exactly one more reload when the current one finishes, so the shown groups match the latest input.

Right now GetData returns at once whenever isChanging is set. The guard is meant to debounce keystrokes: the first call waits GlobalInfo.KeyUpWaitingTime and then reads whatever is current. That works for calls that land during the delay. Calls that land after the delay, while Groups is being cleared and refilled, are dropped for good. I want to remember that a call was skipped. I will clear that flag right after the delay, because anything asked for before that point is served by the fetch that is about to run. Once the try/catch ends, if the flag was set again, I clear it and await GetData once more. I will use the same pattern for the supplier and touch-item reloads so they all behave alike.

I prefer this over cancelling the running fetch with a token. Cancelling would mean changing the data calls, and it could leave Groups half filled. A follow-up reload costs at most one extra fetch, because a burst of calls collapses into a single pending flag.

One edge case needs a look. The follow-up only does anything if isChanging is already false when it runs. Otherwise it just sets the flag again and returns. I still need to confirm that both the try path and the catch path reset isChanging before that check. A test should change the search while a reload is running, then assert there is exactly one more fetch and that it uses the final text. It should also show that calls made only during the delay cause no extra fetch.